A wired button, toggle, slider or dropdown click in the host is handled outside any frame: the handler runs on its own and only then does the engine step. In Unity, UI events arrive during a frame's input handling, before that frame's scripts update, so what scripts see after a click can differ here from the real game. Clicks should be processed as part of a frame's input, with the same not-found, not-interactable, SetActive and dropdown behaviour.

Today `Click` finds the active object by name, checks whether it has a non-interactable `Button`, handles `SetActive` on the GameObject itself, sets a `Dropdown`'s value from the picked index before sending the message, or else sends the method with its value. After all that it calls `Engine.Step()`. So the handler's effects land between frames, and the next frame starts with them already applied. That is not Unity's order, where input is handled inside the frame. The fix is to hand the whole lookup-and-dispatch to the engine as a callback that runs at the input point of a step, so `Engine.Step` needs to accept such an action. I expect that lives in the engine, and I still need to check it there. Passing the whole body, lookup included, keeps `Find` running against the hierarchy as it stands at input time rather than before the step.

One behavioural edge changes. Before, a missing object printed "no active object" and returned without stepping, while a non-interactable button still stepped. Once everything is inside the callback, every click advances exactly one frame whatever the outcome, which is more uniform. Because the early return goes away, I guard the `GetComponent` calls with `go ?` so a missing object does not throw before the null check. A test should pin down that a script's Update in the same frame sees the click's effect, that a dropdown's value is set before its handler runs, and that clicking a missing or non-interactable object prints its message and still steps one frame.